Deletes of SMDR options sync wrongly between clients. When a client's delete is refused because the server row changed since its last anchor, the key is still logged as deleted, and other clients are told to drop a row that still exists. When a key is deleted a second time, its tracking row keeps its old timestamp, so clients whose anchor is past that time never hear of the newer delete. Tracking rows with no deleting client are never sent to anyone. Deletes should be tracked only when they happen, carry a current timestamp, and reach every client except the one that made them.

The delete command for `tblConfig_SMDROptions` removes the row only when `@sync_force_write` is 1 or the server's `ModifiedOn` is at or before `@sync_last_received_anchor`, and it stores `@@rowcount` in `@sync_row_count`. After that it always writes to `tblConfig_DeleteTracking`. It inserts a tracking row if the key has none, and otherwise it only restamps `DeletedByClientId`. So a delete that hits a conflict and removes nothing still leaves a tracking entry for a row that is still there. The comment above the command says outright that the tracking step runs whether or not a row was deleted.

I'm fixing three things. First, the tracking step has to be gated on `@sync_row_count > 0`. The whole IF NOT EXISTS / INSERT / ELSE UPDATE block goes inside an outer BEGIN … END, so a refused delete leaves tracking untouched and the conflict is reported through the row count alone. Second, the update branch never touches `DeletedOn`. `SelectIncrementalDeletesCommand` only returns rows whose `DeletedOn` falls after `@sync_last_received_anchor` and at or before `@sync_new_received_anchor`, so a repeat delete keeps its old timestamp and drops out of every later window. I'll set `DeletedOn = DEFAULT` in that branch. The insert branch never supplies `DeletedOn`, so it probably relies on the column default already. Using DEFAULT keeps both paths on the same clock as the insert path, so I don't hardcode GETDATE() here. I still need to confirm that the column actually has a default. Without one, DEFAULT would write NULL, and the row would never match the window again.

Third, the incremental-delete query filters with `[DeletedByClientId] <> @sync_client_id`. When `DeletedByClientId` is NULL that comparison is unknown, so the row is excluded for every client. Such rows can probably come from deletes done outside the sync adapter. I'll add `OR [DeletedByClientId] is NULL` inside the same parentheses so the existing AND with the anchor window still applies. Wrapping the column in ISNULL would also work, but the explicit OR reads more plainly next to the existing predicate. A client's own deletes are still filtered out, because a non-NULL id equal to `@sync_client_id` still fails both halves.

The comment above the delete command must change with it. It should say the tracking step runs only when a row was deleted, and that the update branch restamps both `DeletedByClientId` and `DeletedOn`. I'll leave the parameter setup alone, because the command still uses `@Pkey`, `@sync_client_id`, `@sync_force_write`, `@sync_last_received_anchor` and the output `@sync_row_count`. Other tables' adapters probably share this delete and select pattern and may need the same correction. I'll check them separately.

Tests should cover these cases:
- A non-forced delete against a row modified after the anchor returns a row count of 0 and creates or changes no tracking row.
- A forced delete, or one against an unmodified row, creates exactly one tracking row naming the deleting client.
- When a key is re-inserted and deleted again by another client, there is still a single tracking row, it names the new client, and its `DeletedOn` is newer, so a client whose anchor sits between the two deletes receives it.
- A tracking row with a NULL `DeletedByClientId` inside the anchor window is returned to any client.
- A client never receives its own deletes.